The mixer wrapper code in the Dalretro.Audio namespace is cluttered with redundant casts and leftover noise. Values that are already ints get cast to int. IntPtr values get cast to IntPtr, sometimes twice. Results are stored in variables nobody reads. The clutter makes the interop code hard to read and review. The code should be tidied so it states only what it needs to, with behaviour left unchanged.

In the mixer line class, Channels and MixerLineID return mxl.cChannels and mxl.dwLineID wrapped in an explicit int cast. Those same fields already sit directly in int contexts, such as new MixerControl[mxl.cControls] and the loop bound on cControls, so they are probably declared as int in the interop struct and the cast adds nothing. While building the controls, pmxctrl is initialised with a cast of IntPtr.Zero to IntPtr. The per-control pointer is then built by casting pmxctrl to IntPtr twice around an addition. IntPtr already supports adding an int offset and yields an IntPtr, so I can write pmxctrl plus i times cbmxctrl directly. I keep Marshal.PtrToStructure and the ConversionConstants.MixerControlType argument as they are.

The same cleanup belongs in the sibling control classes. There, paDetails is used directly as an IntPtr for the list-text offsets and for ReadInt32. The bounds and metrics getters lose their int casts, but the cast on details.cbDetails stays because it still has to turn into an int. In the list-text path, the unused err result is dropped. In the value path, gcdv_err becomes err; it must still be checked only after FreeHGlobal so the buffer is always released. Existing tests that read channel counts, line IDs and control values should pass unchanged, confirming that the pointer offsets still step correctly through each element.